SoundHelper currently picks a random entry from a list of clips every time it plays, avoiding an immediate repeat. In practice each helper is meant to play one specific sound, and the random list makes setup clumsy and playback unpredictable. The component should expose a single clip that is always the one played, so sound behaviour is deterministic and simpler to configure in the inspector.

Right now SoundHelper serializes a List<AudioClip> under a "Clips" header and keeps a lastClipIndex. On each Play() it calls NextClip(), which returns null for an empty or null list, picks index 0 when there is one entry, picks any index on the first call with several entries, and otherwise draws from Count - 1 slots and shifts past the last index so the same clip never plays twice in a row. That non-repeat logic is the only reason the index state exists. Since the goal is a fixed clip per helper, I am replacing the list with a single serialized AudioClip field under a "Clip" header and dropping NextClip and lastClipIndex entirely, rather than keeping the list and always taking element 0, which would leave a misleading multi-entry UI.

Play() keeps its shape: SetUpSource(), then assign customSource.clip only when the clip is non-null, so a helper left without a clip still plays whatever the AudioSource already holds, as the empty-list case did before. The System.Collections.Generic using goes away, and the class comment changes to say it plays its clip. Because the serialized field is renamed, existing prefabs and scenes that filled the old list will probably lose their assignment and need re-checking; subclasses that touched clips probably need a look too. A test should confirm Play() sets the configured clip every time and leaves the source's clip alone when none is set.